In Pag_ManualRollback, a rollback by system (Sistema, Total, from a start date) ignores the "Constancia de transferencia" choice. Whether "Con" or "Sin" is picked, it rolls back every not-discharged result that matches the export form, including results for invoice items that a transfer proof settles and results for items it does not. The rollback should honour the choice. "Con" should touch only results whose invoice item is settled by a transfer proof line, and "Sin" only the rest. Otherwise users undo results they never meant to touch.

From the behaviour reported, SearchSystemRollbackOutputs picks the results to roll back using only the export form choice (rdblExportForm). The rdblTransferProof radio list appears once the operation type is set to "S", but it does not narrow the search. With Total and a start date, every not-discharged row from that date on is taken, whatever the settling state of its invoice item. I need to check that the search really ignores rdblTransferProof. If it does, it should join or filter on ST_TransferProofSettling through IdInvoiceDetail. "W" (Con) should keep rows whose item has a settling record, and "N" (Sin) should keep rows whose item has none.

This belongs in the search that already builds the export form filter, not in a separate pass after the rollback. A second pass would mean undoing rows that should never have been selected. The setting is read from the same posted form, so it should sit beside the export form condition.

The behaviour has to be pinned with a page-level test, because the bug is in which rows the posted choice selects. I create two sales invoices dated 2031-02-10, one for "CTM" and one for "SIN". Each has one FacturaDetalle item with no discharge, and each gets a ResultNotDischarge row with Rollbacked 0 and Type 'O'. Only the CTM item gets an ST_TransferProofSettling row, against transfer proof detail 2430, the line of CTM-2403-001. That line probably comes from the fixture seed, and I need to confirm it exists. The year 2031 keeps other invoices out of the start-date window. Invoice numbers carry a time stamp so reruns do not collide. I look up the IdRow of each result so the test can read its Rollbacked flag.

The test posts the operation type "S" and asserts that rdblTransferProof is rendered. It then applies Total ("T") from 01/01/2031 with export form "A" and transfer proof "W". After that, the CTM row must be rolled back and the SIN row must not. That pair is the real check, because the bug would roll back both. Next it reloads the page, sets transfer proof to "N", and applies again. The SIN row must now be rolled back.

There is one edge to watch. By the time the "Sin" pass runs, the CTM row is already rolled back. So the second pass cannot show that "Sin" leaves settled items alone. It only shows that "Sin" reaches unsettled ones. The first pass covers the exclusion in the other direction. I also rely on the start date being parsed from the date picker's txtDate field in the format the page expects.